On the invoice's Serial Numbers grid, the Dispatch button enables or disables based on whichever row's item was last checked, not the row being clicked. A dispatched firearm can be re-dispatched and an undispatched one blocked. Each row must reflect its own item's dispatched state.

Today the handler looks up FIREARMSALLs.Dispatched for the row's FARegID and then sets e.Column.ColumnEdit.Enabled. That editor is a single repository item shared by every row in the column. Whatever row was processed last therefore decides whether the button works for all rows. The same pattern exists in the sibling invoice form, so both need the same fix. A per-row decision has to happen when an editor is about to open. So I drop the Enabled toggle and handle gridVSerial's ShowingEditor instead. When the focused column is colDispatch, it cancels if any FIREARMSALLs record with the focused row's FARegID is flagged Dispatched == true.

The handler must also be wired up in the designer file. A missing record or a null flag then counts as not dispatched, with no exception needed. That differs from the old .Value path, which threw and left the controls untouched. A test should seed one dispatched and one undispatched firearm on the same invoice. It should show that ShowEditor on the dispatched serial yields no ActiveEditor, and that the other row opens an enabled editor.